The Outlook and Word mail modules only handle sending today. A script row with the Info action for Selbeza.Outlook or Selbeza.Word should show an information dialog that names the module and asks whether to open the scripting help. Answering no should do nothing further. Answering yes should open the help page in the system browser. Users need to reach that help from inside their scripts.

Right now the mail test in ShellOfficeTests runs two Send rows, one through Selbeza.Outlook and one through Selbeza.Word, and checks the two Outbox files. Nothing covers an Info row for either module. I want each module to answer Info with a dialog, and to open the help page only when the user confirms. I will append {"Selbeza.Outlook", "Info"} and {"Selbeza.Word", "Info"} to the same RunScript call instead of writing a separate test. That way the existing Send assertions still guard the earlier rows, and the Info handling runs inside a real script.

The test queues "No" and then "Yes" with Dialogs.Answer, so the Outlook dialog is declined and the Word one is accepted. On Dialogs.Seen I skip the first entry, which is probably a dialog raised earlier in the run. I then take the second space-separated word after the "|" and expect the module names. For Outlook that is "SelbeZa.Outlook", with that exact casing, so the dialog text has to match it. The xdg-open log must contain exactly one line, the help URL. That proves the "No" answer opened nothing and the "Yes" answer opened the URL once. The opener probably runs asynchronously, so I read the log through Eventually.FileText rather than reading it directly.